The report therapy in the host's test data is registered with no therapy type. This means it is not handled as the discharge-side step that follows a healed patient. The report should be classed as a discharge step, like discharge itself, so that the healed patient's flow after the wait behaves as in the game.

In the therapy table, TherapyID.report is built with TherapyType.none and RoomType.undef. TherapyID.discharge right after it is TherapyType.discharge with the same undefined room. The new therapy tests expect that after the wait_standard countdown, nextTherapy becomes TherapyID.report and animal.healed is true. I infer that the report is meant to be part of the discharge flow, not a typeless entry. With type none, whatever dispatches on TherapyType probably does not treat the report as a closing step. I still need to check how that dispatch handles none.

The smallest fix is to change the report's type to discharge and leave its ID and room alone. I prefer this over special-casing TherapyID.report somewhere else, because the table is where types are declared. A test should pin down that after the wait finishes, the next therapy is the report and the patient is healed. It should also check that the wait does not end early: with about two seconds left, nextTherapy is still wait_standard.